The job accounting screens exist only behind a conditional build symbol, so in the normal build a user cannot start an accounting run, see its status, stop it, list past runs or revert one. The controller relies on an accounting run service that has no notion of the latest run, of starting a run as a tracked task, or of stopping it. I want accounting runs available in the regular build. A user should be able to start a run, follow it as a task with a clear Successful or Unsuccessful outcome and error message, stop it, and be refused a new start while the latest run is still running.

Today the accounting run service can list runs with GetAccountingRuns, fetch one, create one with CreateAccountingRun, mark one finished with MarkRunAsFinished, and set jobs pending through the job repository. A run already carries a TaskStatusId, but nothing answers "what is the newest run". The controller actions AccountingRunStart, AccountingRunStatus and AccountingRunStop sit inside JOB_EXPORT_OTHER_VERSION blocks and call GetLatestRun, StartTask and StopTask. Other actions in those blocks also used GetRunList and RevertRun, which the service lacks. So removing the #if blocks means the service has to supply those calls, and the interface has to declare them.

GetLatestRun can take the first entry of GetAccountingRuns. That only works if that list comes back newest first, which I still need to check. For StartTask I use PATaskService rather than writing status rows myself, so the run behaves like the other tasks. First I look up the latest run's status. If its state is Running I return false. Otherwise I create a Running status with TaskClass JobAccountingRun, create the run pointing at that status, and call MarkRunAsFinished, which runs stp_ud_job_accounted. Then I set the status to Successful, or to Unsuccessful with the exception message, stamp the end time and update it. The run is synchronous. That is simple and matches the controller, which shows the status again straight after starting. A run with no TaskStatusId, or a status that cannot be found, does not block a new start. StopTask cancels the latest run's status, if there is one. The controller switches to GetAccountingRuns and RevertAccountingRun.

Tests should pin down four things: a refusal while the latest status is Running, a Successful status and a linked run on the happy path, an Unsuccessful status carrying the message when marking throws, and StopTask doing nothing when there are no runs.